When the bot drives forward or along a curve, it does not react to an obstacle that its laser or Kinect scan can already see in its path. It keeps going until a bumper hits or the move ends. I want each new scan checked while a forward or curve move is under way. If something lies inside the bot's width, nearer than the move's target, and close enough for the current speed, the bot should stop and log the obstacle and target distances. Bumper collisions should still be checked as before. The check must never hold up the scanner.

The collision module can already check the bumpers through ftnCheckForCollision. Nothing in it uses the range scan to see an obstacle before contact. The scan vectors in trvScanVectors are refreshed on the scanner thread. The localization code waits on evntVectorsAreFresh for a new scan, but a collision check must not block that way, and polling from the move loop could act on a stale scan. So I am writing a routine that runs on the scanner thread straight after each scan, meant to be hooked to classGetScanVectors.evntVectorsReceived. That hookup still needs a look. The routine reads the scan just taken and returns at once. It does nothing when the bot is not moving, when movement is simulated, or when boolStop is set. Only FWD and CURVE moves are checked.

For each beam, stepping by intBeamStep across 0 to 639, I keep ranges strictly between intScanVectorsMinRangeInches and intScanVectorsMaxRangeInches. I turn each one into a sideways and a forward distance from the bot centre, using tmcScanVectorOffset (X forward, Y toward positive beam angles). A beam counts only when its sideways distance is under sngBotRadius. Its forward distance minus the radius is the clearance, and I keep the smallest. I stop only if that clearance is below the distance to the target pose and also below sngfortyInches times sngBotLinearVelocity over 50. The first condition lets the bot still drive up to a target near a wall. The second makes the warning distance grow with speed. The stop goes through ftnBotStop with intPowerStopped, and boolCollisionPredicted is raised around it. Afterwards I run the bumper check, unless a collision is already recorded. Any exception is logged and swallowed so the scanner thread keeps running.

Tests should pin down these cases. An obstacle in the bot's path, nearer than the target and within the speed-scaled distance, stops the bot. The same obstacle beyond the target, or outside the bot's width, does not. Readings at or past the range limits are ignored. Rotations are not checked, but the bumper check still runs during them.